When a Google Play Games sign-in started from the game succeeds, the game never learns that it succeeded. The connect-success callbacks close out the pending sign-in before the per-frame check sees it, so ProcessAuthentication(true) is never called. A successful sign-in should be reported exactly once, so that the game responds to the login. Failures and the auto sign-in marker should behave as they do now.

Update reports authentication only when bStarted is true, IsAuthenticated() returns true and bProcessedAuth is false. It then sets bProcessedAuth and calls ProcessAuthentication(true). Losing authentication re-arms bProcessedAuth. Both success paths in the action handler, ac_state_changed with code 3 and the later branch where success is true, clear bConnectError and also set bStarted to false. That second write is the bug. Once the success callback arrives before the next Update, the pending flag is already gone, the condition in Update fails, and the successful sign-in is dropped silently.

The fix is to leave bStarted alone on success and let Update clear it at the point where it reports, inside the same branch that sets bProcessedAuth. That makes Update the single place that ends a pending sign-in on success, and the code-1 failure and the not-successful branch still clear it themselves. I'd rather not add a separate "success pending" flag, because the existing pending flag already expresses this. I'll update the comments in both places to match. A test should start a sign-in, fire the code-3 callback and then run Update, and expect exactly one ProcessAuthentication(true). It should check that a later code-1 event is no longer treated as a failure, and that GPlusAutoFailed is still reset to 0 on success.